The 25-second turn length for the boil workshop is written as a bare literal in several places: the timer start, the remaining-time gauge, and the red-line position. Changing the turn length means hunting down each copy, and missing one puts the visuals out of step with the timer. One shared value is wanted.

This view scales its gauge by taking the remaining time from GetRemainTimeAsObservable, dropping values of zero or below, and setting the height to baseHeight * x / 25f. The presenter starts each turn with StartTimer(25f), and the red-line view computes its position from 25.0f as well. These three numbers only agree by coincidence. If someone changes one, the gauge stops being full at turn start, or the red line sits at the wrong time. I'll define a TIMER_START_SECOND constant in the Domain Constants class, which already holds NOODLE_BOIL_STATE_WAIT_SECOND, and use it in all three places. That beats passing the value through the presenter, because the red-line view reads Constants directly already.

The constant must stay a float. Integer division could not happen in the red-line fraction anyway, because subtracting 2.0f already makes the numerator a float. The Where(x => x > 0) filter stays as it is. The code comments that still say 25 should probably be reworded. A test should check that the gauge height equals baseHeight when the remaining time equals the start value, and half that at half time.